Two tests in this file are fragile. The test that simulates the ini layout written by ClassEinstellungen.doWriteIni (folder plus bare file names) assumes a forward slash after the fixture folder. Where the platform uses a different directory separator, the replacement never matches and the test does not exercise the intended case. The test-database test switches the test database on and seeds rows before its try block. If seeding throws, the cleanup never runs and the active test-database state can leak into later tests. Both tests should behave the same on every platform and always clean up.

The ini test builds a variant of the settings file by rewriting strings. It replaces "<db_testdatenbank>" followed by fixture.Ordner and a literal "/" with just "<db_testdatenbank>", which leaves a bare file name. The ini content probably holds a path made with Path.Combine, so the character after the folder is Path.DirectorySeparatorChar. That is a backslash on Windows. There the literal "/" never matches, the test-database entry keeps its full path, and the test quietly checks a different case from the one its comment describes. The sibling replacement for "<db_pfad>" has no trailing separator, so it is not affected.

The fix is to append Path.DirectorySeparatorChar instead of "/". I could instead build the search string with Path.Combine, but Path.Combine on a folder and an empty name does not reliably produce the trailing separator. The assertions already use Path.Combine(strDaten, DatenbankFixture.kDB), so matching the separator the production code writes is the most direct choice. Alt separators are not a concern as long as the ini content comes from the same platform's path APIs.

In the test-database test, ClassStaticStatusTestDb.BTestDatenbank_aktiv is set to true, and DatenbankFixture.doAusfuehren inserts rows into TMa, StdZtl and TStdZtlH. Both happen before the try. The finally block probably resets the flag and cleans up the temp database. If the insert fails, for example over a date literal or column issue, the flag stays true and static state leaks into other tests. The result is confusing failures far from the real cause. Moving the flag and the seeding inside the try makes sure the cleanup runs. The call to doCreateTempDb and its assertion stay before the try. I still need to check that the finally copes with a state where the flag was set but the seeding failed partway.

Nothing else has to change for this. To confirm it, the ini test should pass on a platform whose separator is not "/", with doGetDbDatei resolving to the data folder. The test-database test should leave BTestDatenbank_aktiv false afterward even when seeding throws.